When the process driving the scanner closes its end of standard input, the console read loop never ends and the program keeps running with no commands left to come. It should shut down cleanly, as it does after a Shutdown command, instead of lingering.

ConsoleReadLoop sits in a while(true) loop calling System.Console.ReadLine and passing the result to ProcessConsoleData. The loop ends only when that returns true, which the Scan and Shutdown commands and any failed command do. Once input is closed, ReadLine returns null, and the existing comment says this counts as blank and the loop keeps polling every 20 ms. So the startup handler blocks forever with nothing that could ever arrive. The fix is to check for null right after ReadLine, before ProcessConsoleData sees it.

On null I call Shutdown() and break out of the loop. That is the same path a Shutdown command takes, so cleanup matches. I won't treat null as just another blank line, or teach ProcessConsoleData about null, because closed input is a final state and not a command. The comment above the ConsoleReadLoop call has to be updated to mention closed input. A test should close stdin with no commands sent. It should check that Shutdown runs once, the loop exits, and the code after the loop (the DebugCOM branch) is reached.